When a row in the summary table has an empty (DBNull) cell in any column whose name starts with "z", the emptiness check throws and the whole operation returns null. A missing value should simply count as no data, so the remaining rows are still processed.

Right now the loop over viewModel.ZongBiaoDataTable.Columns calls Convert.ToDouble on the cells in columns whose names start with "z", until one of them is greater than 0. It treats a row as data once some such cell is greater than 0. Convert.ToDouble throws on DBNull, and the outer catch turns that into a null result. So one blank cell, which is an ordinary state for a data table, wrecks the whole check. I want DBNull to behave like zero here: the cell does not mark the row as data, and the scan moves on.

The smallest fix is to add a Convert.IsDBNull test inside the same condition, ahead of the conversion. Short-circuit evaluation then skips the conversion for null cells. Non-numeric strings should still throw and reach the outer catch, so that behaviour stays as it is, and I will update the comment to say so. A test should show three things. A row whose "z" cells are all DBNull counts as empty. A row with DBNull next to a positive value counts as data. A non-numeric cell still gives null.